Loading an option file today only works if the leagues, nationalities and boots lists exist as separate config files at paths set in settings. If any of them is missing or the path is wrong, the load fails, even though these lists never change between users. Loading should work with the lists that come with the tool. Only the callname list, which ships empty and really is user data, should still come from a user-configured file.

The test helper Build_Option_File writes an encrypted EDIT.bin. It then uses a small cfg lambda to write four files and point settings at them. These are Path_Leagues_cfg (one line per league up to NB_Leagues_OF_2013), Path_Nationalities_cfg, Path_Boots_cfg and Path_Callnames_English_cfg. That setup mirrors what the load needs today: it reads each list from a path in settings. Once leagues, nationalities and boots come from data bundled with the tool, the helper should stop faking them. Otherwise the tests keep passing through the old path and hide whether the bundled data is really used.

I keep the callnames file, written as callnames.cfg with "7;Dupont". I also keep Callnames_Country set to English. The callname list ships empty, so the player-name lookup needs a user file. I could have kept writing the other three files so the tests cover both sources. But that would leave it unclear which source wins, and the point is that no user file is needed. The tests should show that an option file loads with only the callnames setting configured. Team 1 "Olympique" and player "Dupont" should still resolve. League, nationality and boot lookups should probably return values from the shipped data rather than the synthetic "League i" entries. The loader code that drops those settings reads has to change alongside, and I still need to check it.